The scene tests only check for expected log lines. A touch that triggers a runtime error can still pass, and doors that have just been unlocked or revealed may have no opening animation to play. Cena1's wake-up test never touches the screen during the intro. Every scene test should fail if anything logs an error.

Right now the Cena1 wake-up test just waits 9 seconds. It then checks the feedback texts, that the tutorial is active, that the fog is gone, and that control and look are enabled. It never touches the screen before the tutorial, so nothing covers a player tapping while the intro text is still running. It also never looks for error lines. I'll keep the 9 seconds in total but split them: wait 3, touch 400 240 in the middle of the screen, then wait 6. The same assertions then have to hold, and I'll also require that "[error]" does not appear in the output.

The touch is probably why the host scene moves JailDoor back from z 2 to z 3, so a centre tap in the intro no longer lands on it. Cena2 gets the same kind of checks. Unlocked doors and the revealed ghost door need the house-door clips so they can play PortaCasaAbrindo without erroring. BabyCry should actually be playing audio.